The float literal node and its neighbours refer to several namespaces by names that say nothing about their contents: the IL writer, the char, int, uint, long and ulong constant kinds, and the type and visit-context types all live under opaque or numbered names. That makes the conversion and emission code hard to read, review and navigate. These namespaces should get descriptive names across the project, with every reference updated. Nothing should behave differently: the same constants must be produced, emitted and serialized as before, and the project must still build.

FloatConstant in SingleLiterals keeps a RawValue double and a float Value. FindConversion checks for a double target. EmitPush writes the float Value with WriteSingle. EmitLoadConstant emits ldc.r4 with the same Value, and ConvertTo switches on the target's type code to build new constant nodes. Every one of these signatures names its types through namespaces whose names explain nothing: Descriptors2 for TypeInfo, Reflection2 for VisitContext, and names I cannot read meaning into, such as DQt3pIdq8jZQtE08W4t for the ILWriter and m00Ci1jh3hrJamRrtFy, Hi8H1sjmYQ4Heigl8Gv, hwndnSjVGsCWxKd2B7r, A0LKVwjnHfDp1L4Dg8q and PCZLO7jzGFGj8i7qmIH for the char, int32, uint32, int64 and uint64 constants. The code works. The problem is only that a reader cannot tell what is being referenced without jumping to each definition.

The new names follow the pattern that already exists for the literal kinds that read well, such as Int16Literals, ByteLiterals and SByteLiterals. So the char, int32, uint32, int64 and uint64 constants go to CharLiterals, Int32Literals, UInt32Literals, Int64Literals and UInt64Literals. The ILWriter goes to ILWriting, TypeInfo to ModelTypes, and VisitContext to MemberContexts. Elsewhere the same sweep turns Trees2 into ExpressionModel and the remaining opaque namespaces into things like BoolLiterals, EnumLiterals, NullLiterals and TreeCloning.

In this file I keep the fully qualified style instead of adding using directives and shortening the references. The file already qualifies every reference to the renamed namespaces. Also, a bare TypeInfo could collide with System.Reflection.TypeInfo if that namespace is imported. A pure rename that changes no shape of the code is easier to check.

The main trap is override matching. EmitPush, FindConversion, ConvertTo and EmitLoadConstant are overrides. Their parameter types must name exactly the same types as the base declarations in Dynamic.Conversion, which now take MemberContexts.VisitContext and ModelTypes.TypeInfo. If the base moves and this file does not, or the reverse, the overrides stop matching and the build breaks. So the namespace declarations themselves, the base class, DoubleConstant, CallEmitter and every using list have to move together. The cast inside WriteValue to the VisitContext type also has to follow, or it would fail at run time or not compile. I still need to sweep any remaining references to the old names, including ones in strings or reflection lookups, if there are any.

Behaviour has to stay identical, and I will leave it that way. The checked bounds in ConvertTo still compare the float Value against float literals, and NaN still throws when checked. The cast into each new constant still comes from RawValue, truncating toward zero as the comment describes with 3.7 becoming 3. The Float case still returns null, because that is the node's own type. Only the constructor expressions' namespace prefixes differ.

For tests, a clean build is the first check, because mismatched overrides would surface there. Beyond that, I want existing tests, or new small ones, to confirm three things. FloatConstant.ConvertTo to int, uint, long, ulong and char returns nodes of the expected constant types with truncated values. Checked conversions of out-of-range or NaN values still throw OverflowException. EmitPush still writes a four-byte single while EmitLoadConstant still uses ldc.r4. The matching DoubleConstant paths should be checked the same way, since that file moves in step.